AssetBundleManager explains itself and its IsDownload method only in plain // comments. IDE tooltips and generated API docs therefore show nothing for them. Callers should see the existing description (bundles always present, assets from the content folder, scenes by name) where they use the API.

Today the class-level note and the note on IsDownload are ordinary line comments. Tooling ignores them, so anyone hovering over AssetBundleManager or IsDownload in an editor sees no explanation. That is where it matters most: IsDownload always returns false, and a caller might otherwise expect a real download check. The fix is to turn both into XML documentation summaries. I keep the wording as it is so no meaning shifts, and I wrap the longer class description across two lines to keep lines short. Behaviour does not change at all. IsDownload still returns false and nothing else in the class moves.

Other public members in the class, such as the method returning AssetBundleLoadManifestOperation, probably deserve the same treatment for consistency. Other files may use the same comment style, so they still need a look. A test cannot usefully pin anything here beyond the code still compiling, ideally with XML doc generation turned on.